The level scene's booster panels have no text. The booster info panel shows a sprite and a Close button, but nothing names the booster or says what it does. The use panel appears with no instruction such as "Click to shuffle the table.". The buy buttons' "not enough coins" label is also empty. Players need these texts, and the booster tests read them by path.

Today the scene builder makes BoosterInfo with only a BoosterSprite and a btClose button. BoosterUseInfo gets a box and a UseBooster button but no text object. The boosters component therefore has nothing to assign to its name, info and use-info text fields, and the game logic that fills them in probably finds null. The price-button helper makes a labelNotEnoughCoins TextMeshPro and immediately sets its scale to zero, but never gives it any text. When that label is later scaled up, it would show nothing.

I'll create TextMeshPro children named BoosterNameText and BoosterInfoText under BoosterInfo, to the right of the sprite, with the name above the description. I'll add BoosterUseInfoText under BoosterUseInfo, and wire all three into the boosters component fields. The names matter because the tests find objects by path, for example Level/hud_lower/LevelBoosters/BoosterUseInfo/BoosterUseInfoText. For the price button, I'll keep a reference to the label, set its text to "Not enough gold", and keep the zero scale so it stays hidden until it is needed. Setting a fixed string here seems right, since nothing else appears to write that label. A test should click a booster in the bar and assert the use-info text, for shuffle "Click to shuffle the table.". It should also confirm the buy form still reads its price label.